The REST protocol stack still refers to enum member names that no longer match the shared definitions for request processing flags, request types, authorization types and input types. Different files even spell the same value differently, for example DigestAuthorization in one place and DigestAuth in another, so the stack does not build against the current enums. The REST message handling should use the shared names throughout. Its behaviour must stay exactly as it is: which requests are sent, how credentials are checked, when a token is fetched or refreshed, and when a missing payload is rejected.

In the send path, the handler only goes ahead when `msgDefs.RequestProcessing` is one of three flags. It checks device credentials, sends through the HTTP client, and sends through the web-request path when `RequestType` selects it. `CheckDeviceCredentialsAsync` switches on `AuthorizationType`. With no authorization it returns true straight away. Basic and digest need both `ApiKey` and `ApiSecret`, and bearer needs `Token`. The digest branch in the HTTP client send calls `SendWithDigestAuthAsync`. Token retrieval asks for a fresh token when none is cached. It returns the cached token while enough time remains, and otherwise requests a refresh. The payload step answers BadRequest with "No payload found" when the definition demands input and the builder has nothing.

The cause is not the logic but the identifiers. The enums these members belong to now use one set of names: `Regular`, `Reboot`, `Token`, `TokenRefresh`, `WebRequest`, `Digest`, `Basic`, `NoSecurity` and `InputType.Mandatory`. This file still uses the older spellings. The other REST files have drifted in different ways, such as `DigestAuth` in the file downloader and `Discover` in the TCP connection handler, so there is no single vocabulary to keep.

I could add alias members to the enums so the old names keep compiling. That would leave two names for each value and keep the drift going. Renaming the references is more honest, and it is a mechanical change that is easy to review. I map each old name to the member with the same meaning. `None` on the processing flag becomes `Regular` and `Restart` becomes `Reboot`. `GetToken` becomes `Token` and `RefreshToken` becomes `TokenRefresh`. On authorization, `None` becomes `NoSecurity` and `BearerToken` becomes `Token`. The trickiest is `InputType.Json` becoming `Mandatory`. The guard is about a required payload being absent, so "mandatory" is probably the intended meaning. I need to confirm that definitions which used to carry `Json` now deserialize to `Mandatory`, or payload-less requests would stop being rejected.

The same pass has to reach the other REST files. That means the file downloader's CSV flag and digest check, and the TCP connection handler's `Regular` check before `WrapLatestResponse`. It also covers the discover lookups in both handlers and the search entry point. Renamed call parameters and the `ResponseState` import move with them. Any configuration or JSON that stores these enums by name still needs a look, because string-serialized values would break where numeric ones would not. Switch statements may also need checking for any old member left over, since missing a case would silently fall through to the `break` and fail credentials.

Tests should pin down the behaviour and leave the names free to change. Credentials should pass with `NoSecurity` regardless of settings. `Basic` and `Digest` should need both key and secret, and `Token` should need a token. A null token should take the `Token` path, and an expiring one the `TokenRefresh` path. A `Mandatory` definition with no payload should return BadRequest. `WebRequest` definitions should reach `SendWebRequestRequestAsync`. Only the three allowed processing flags should pass the initial gate.